Validation rules compare the declaration's version against a mix of unrelated enumerations, such as V1_1_19 in this file and others elsewhere, and depend on those values being ordered. That is fragile and hard to read. Every rule should gate on the declaration's DADS-U year instead, with exactly the same cut-over points as today. That way the rules stay correct and consistent as versions are added.

In this file, three places branch on `rubrique.Dadsu.Version >= VersionDADSU.V1_1_19`. The first is the status 401/403/404/405 range check. The second is the else-if that covers the other statuses (101-107, 114 and so on). The third is the branch that reads the employer code from S40.G10.25.002.001. Across the project, the same idea is spelled with `VersionDADSU`, `VersionDADSU_Cahier`, `TypeVersionDADSU`, `NorDADSU` and `enumVersionDADSU`. Each spelling quietly assumes that its values sort in release order against the cahier version. I want a single meaning everywhere: the DADS-U year of the cahier version, obtained through `DADSUVersion.GetAnneeDADSUByCahierVersion`. Then I compare that year against a plain integer.

The threshold that matches V1_1_19 is 2024, so all three sites here become `>= 2024`. The same applies elsewhere: V1_1_18 becomes 2023, V01X04 becomes 2009, V01X05 becomes 2010, and V2017, Version2018 and NORME2012 map to their years. The main risk is choosing a wrong year. That would move a boundary by a whole release, so I still need to check each mapping against the lookup. I am only changing the gate. The string range comparisons, and the `periodeActivite` lookup done before the branch, stay as they are. Some files probably end up with `using` directives they no longer need, and those should go. Tests should take versions just before and exactly at each threshold and confirm that every rule picks the same branch as before.